The audit area main page no longer builds against the current page base class. When it sets up the aggregated warning tab or returns from the individual check, control risk or error risk pages, it calls refresh and warning methods that those pages probably no longer offer. It also updates a tab header through a helper it never defines. Separately, the error risk page now takes its highest error risk from this parent page, which has nowhere to supply it. The main page should compile again, reuse the pages' standard refresh and completeness checks, and give the error risk page a value it can read.

This main page does two things today. When it picks the aggregated warning tab, it takes the first tab whose page is initialized, marks it, calls RafreshAggregatedWarning(true) on that page and then calls UpdateText4TabItemHeader. In the callbacks that run after returning from EinzelfallPruefungPage, KontrollRisikoPage and FehlerrisikoRisikoPage, it calls RefreshUsabilityOfControls and ToggleWarningVisibility. The pages around it override RefreshResult and CheckCanBeFinished, so those two are the shared entry points on WpBasicPage. The three calls above are probably leftovers with no counterpart there, and the header helper is called but never declared.

I will map the old calls onto the shared methods. RefreshResult reloads the page's data, and CheckCanBeFinished refreshes its open tasks and warnings. The aggregated warning page only needs its warnings re-evaluated, so CheckCanBeFinished is enough there. The back-navigation callbacks need both calls, in the order reload first, then check. I could add page-specific methods back to each page instead, but that would repeat what the base class already does. I will keep the existing null handling as it is: the individual check page is still called directly, as the comment says, and the other two use the null-conditional call.

For the header I will add a small private UpdateText4TabItemHeader. It takes the tab item's binding expression for HeaderedContentControl.HeaderProperty and calls UpdateTarget on it. The null-conditional call means a header without a binding is simply skipped. The error risk page's RefreshResult now reads (ParentPage as PrueffeldMainBasicPage)?.MaxFehlerrisiko, so this page needs a nullable double property with that name. Nothing sets it yet, so it stays null. The page then takes the branch where HasValue is false and keeps its default risikobehaftetPU, and I will say so in the doc comment. The related changes on other pages, such as the Konzern pages getting RefreshOnRelevanzChanged, AllPagesAvailable and RefreshAllSubPages, follow the same pattern and still need a look for consistency.

A test should cover three things. When the aggregated warning tab is chosen, the first initialized page gets its completeness check and its header is re-read from its binding. Returning from each of the three pages triggers RefreshResult and then CheckCanBeFinished, and a missing control or error risk page causes no exception. With MaxFehlerrisiko unset, the error risk page keeps its default risk value.